Every game's FirstPlayIsTheTutorialThenTheGame test repeats the same boilerplate. It starts a first play with no saved tutorial progress and waits for the engine to come up. It asserts that the interactive tutorial is running, drives the tutorial, then asserts that the engine is back to normal. I want this written once, so each game test supplies only its tutorial input and the level.

Today each test builds `new GamePlay(Game, level, new[] { -1 })`, which I read as saved tutorial progress of -1, meaning not done yet. It then calls Engine.RunUntil to wait up to 120 for GameGM.instance to exist with a nonzero currentGameEngine. It asserts interactiveTutorial and calls play.Tutorial with the per-game step callback. After checking tutorialProgress it asserts GameEngine.normal. Apart from the tutorialProgress check, only the level and the callback differ between games in these steps, so the rest belongs in a static helper on GamePlay that takes Game, the level and the callback, and returns the play.

The wait and both engine assertions need to move inside the helper, so the check that play starts in the tutorial and ends in normal is kept, not dropped. The tutorialProgress assertion stays in each test, because the expected list differs (e008 expects { 1, -1, -1 }). The trailing Play call and the records checks also stay per game, since l002 expects no records. The other games' first-play tests probably need the same rewrite.